The test suite for syncing and networking covers trigger relays but leaves most of the Photon-driven flow unchecked. Nothing pins down that a player message sent as synced input arrives at the level exactly once. Nothing covers random matchmaking falling back to hosting a room, ranked matchmaking widening its search before it hosts, leaving a room and disconnecting cleanly, or the rule that only the master client picks and shares the random seed. I want tests for each of these so that regressions in multiplayer setup and determinism get caught.

Right now the suite checks only small pieces, such as a TriggerableTSColliderRelay throwing on a plain GameObject. The larger behaviours that multiplayer correctness rests on run with no tests. Those are the synced-input path from PlayerGlobalInputHandler to Level, the matchmaking state machine in NetLauncher, the room-leave and disconnect path, and seed distribution in SeededRandomizer. All of them run through the engine's frame loop and Photon callbacks, so they break quietly.

I start with the message path, where I need a minimal scene. That means a NetLauncher, a GameManager, a SeededRandomizer, and an InputHandler whose GameObject is inactive, assigned to InputHandler._instance, so real input doesn't get in the way. A Level and a PlayerGlobalInputHandler complete the scene. After one Engine.Frame the level should have picked up the handler as LocalPlayerInputHandler. Calling SyncMessage(7) and running a few frames should then fire OnPlayerMessage exactly once with Player1 and 7. Exactly once matters, because a synced input replayed on several ticks would double-deliver, so I check the whole list and not just that a message appeared.

The matchmaking tests share setup. I'll write a StartNetwork helper that sets IsSinglePlayer, gives GlobalAppData a profile with some trophies, which ranked matching probably reads, and sets MatchmakingType. To count failed random joins I'd rather listen for the Photon broadcast OnPhotonRandomJoinFailed with a small MonoBehaviour than hook into NetLauncher internals. That way the test watches what Photon actually sends. For Random mode, one lobby join and one failure should lead to hosting a room. After that PhotonNetwork.inRoom and isMasterClient are true, OnPlayerConnected reports one player, the faction is Player1, and IsSinglePlayer turns false. For ByTrophyRanking, the widening should try 1 + MaxMatchAttempts times before hosting. I'll read MaxMatchAttempts from the instance rather than hardcode it, so tuning that value doesn't break the test. A check partway through that the client is not yet in a room proves it really retries and doesn't host early. After hosting, the player name is "Host". The frame counts are guesses about how many ticks each step takes, and if the callbacks chain differently they'll need adjusting.

For leaving, I go through matchmaking into a room, set PhotonConnectStatus to Connected, call LeaveRoom, and run a few frames. Afterwards the client should be out of the room and disconnected. OnPhotonDisconnected should fire once and the status should read Disconnected. Leaving is expected to disconnect fully, not just drop back to the lobby, and the test states that outright.

The seed test connects without being in a room. Calling CreateAndSyncSeed at that point must leave Seed at 0, because only the master may pick it. Once a room exists, the client is master, so the seed becomes non-zero. GetInt should then match a System.Random built from that seed with the same bounds. That ties the generator's output to the seed it shares, which is what keeps peers deterministic. The randomizer needs a PhotonView on its GameObject so the RPC has somewhere to go.

Each test sets GameManager.IsSinglePlayer explicitly, because it's static and would otherwise carry over from whatever ran before. I'm also assuming the harness resets PhotonNetwork and scene state between tests, and that still needs a look, since the network tests assume a fresh disconnected start.